Two tests in the database-opening test class each build their own starting database the same long way. Each makes a fresh folder, creates the local SQLite file under the standard file name, opens a connection and runs some setup SQL. Only the SQL differs. This copied setup makes the tests harder to read and means any fix to the setup has to be made in every copy. I want each test to state only the SQL it needs, with the shared setup written once. Both tests should behave exactly as they do now.

Right now Open_ExistingTableLackingTwoColumns_AddsThemAndTheDbIsUsable and Open_StatementRefusedInTheUpdate_LeavesNoTransactionOpen each repeat the same block. The block calls NewDir and joins the folder with EntityDB_SettingsDB_SQLite.LocalDB_SQLite_dbFileName. It then creates the file with SQLiteConnection.CreateFile, opens a System.Data.SQLite connection and runs one command text with ExecuteNonQuery. The one real difference between the tests is that command text: a DevTypes table missing DevTypeName and ColNames_RepHourly, with one row, versus a table named Other plus an index named Streets that clashes with a model table. Each test then goes on to call OpenDB(dir) and check the result.

I'll move the shared part into a private helper in the test class that takes the SQL and returns the folder path. Each test then reads as the skip check, a comment saying why the schema is odd, one call, and the assertions. I considered a helper that also calls OpenDB, but the two tests assert opposite things on its result, one Assert.Empty and one Assert.NotEmpty, and then look at different state afterwards. Keeping OpenDB in the test keeps each test's intent in view. A helper that returns a file path instead of a folder wouldn't fit either, because OpenDB takes the folder. The helper keeps the same using blocks, so the connection is still disposed before OpenDB runs, and it takes a file lock out of the picture.

The explanatory comments about the schema belong with each call, not in the helper, since they describe the scenario each test sets up. SkipWithoutNativeSQLite stays the first line of each test. The helper itself must not be a fact, and it must run only after the skip check, because CreateFile needs the native library. Multi-statement SQL runs in one ExecuteNonQuery exactly as before, so the setup behaviour is the same.

No production code changes, and nothing else in the file needs to move. The existing assertions are what pin this down: the missing-columns test must still get an empty error list and a usable context, and the refused-statement test must still get errors and be left with no transaction open. If both still pass, or skip when native SQLite is missing, with the same outcomes, the refactor is correct. Later tests that need a hand-made starting schema can use the same helper.